Branch settings let me set a name, an address and active/inactive, but I cannot store a phone number for a branch. I also cannot delete a branch I created by mistake. Branches already used in personnel finance movements or personnel expenses must not be deletable. For those, the app should tell me to deactivate them instead.

Right now the branch save method in AyarServisi trims and assigns Ad, Adres and Aktif. It treats Id 0 as a new row and looks up any other id with Bul. The phone value is dropped even though the form probably sends it. I'm adding Telefon, trimmed with Temiz to 40 characters, alongside the other fields. The Sube entity and the schema probably need a Telefon column, and that still needs a check.

For deletion I'm adding a method guarded by O.GenelYaz("ayar.yonet"), the same permission the save uses. It refuses with a clear message when PersonelFinansHareketleri or PersonelMasraflari reference the SubeId. Otherwise it removes the row. I prefer a hard delete with this check over always soft-deleting, because unused mistaken branches should simply go away, and pasifleştirme already exists for used ones. Other tables may also carry SubeId, and those should be reviewed. Tests should cover three cases: deleting an unused branch succeeds, a branch referenced in either table throws, and a missing id fails through Bul.